ZeitErf still imports MZeitConnect.SqlConnector, even though the database helpers it needs now live in Quatero.Basis.Datenbank.SqlConnect. The form's labour-cost lookup should go through the shared connector so the time-recording module builds and works the same way as the other forms being moved over.

Today ZeitErf imports MZeitConnect.SqlConnector and calls DLookUp unqualified in LohnkostenErmitteln. That call reads LohnkostenProStunde from Adressen, filtered on AdrGruppe and AdrNummer. The sibling forms are switching their imports to Quatero.Basis.Datenbank.SqlConnect, and the MZeitConnect namespace is probably moving elsewhere. So this file needs the same import swap.

In this form I qualify the call as SqlConnect.DLookUp instead of relying on the bare name. The file also imports Quatero.Basis.Datenbank, so an unqualified DLookUp could be ambiguous or resolve to the wrong member. The qualification matches what VorgabeEchtzeit does. The filter string keeps its shape: both keys are Integers, so no quoting is needed. The CDbl conversion stays as it is. If the lookup finds no address, CDbl on a null or empty result may throw, as it may today; that needs a look but is outside this swap. A test should check that a known Gruppe/Nummer pair returns its hourly labour cost through the new connector.